The factory data dialog's two group boxes still have designer default names, groupBox1 and groupBox4. Code that sets their visibility by camera model, and the tests, are hard to read as a result. Give them names that say what they hold (year/month and day).

In this file, the model setup shows the factory dialog's day group only when ModelID is 68 or above. It hides that group for lower models and always shows the year/month group. Both are reached through the designer names groupBox4 and groupBox1. Those names say nothing, so the comment above the check has to describe it as "groupBox4". The dialog's read handler also tests groupBox4.Visible to decide whether to send the day inquiry. Renaming the fields to yearMonthGroup and dateGroup makes each of these checks explain itself. I prefer that to adding comments around the old names.

This is a pure rename with no change in behaviour. The designer code needs the field declarations, the Name strings and every Controls.Add reference updated. The dialog's read logic needs its visibility test renamed too. The tests that assert dlg.groupBox4.Visible for models 68 and 67 switch to dateGroup, and they should still pin that model 67 never sends the day query. Any other references still need a search.